The Boss1Control script has poorly named local variables that make it harder to read and maintain. In the three damage-handling paths, the result of the elemental counter lookup is held in a variable spelled "couter", a typo that hides its meaning. In the attack-range check, the player-to-boss offset is held in a vaguely named "vect". I'd like these locals renamed to clear, correctly spelled names so the boss code is easier to follow and search. Gameplay must not change at all: damage multipliers, floating text and attack-range decisions should behave exactly as they do now.

The attack-range check first compares the sign of the x difference to transform.right.x. If they match, it computes the boss position minus the player position into a local called vect. It then tests that vector's x and y against the two corners of enemyBase.AreaAttack and returns true when the point falls inside the box. Separately, three damage routines call GameManager.Instance.GetCounter with player.elementCharacter and elementChar and store the result in a local misspelled as couter. A positive value scales _damage by 1.25, and a negative one scales it by 0.75. Each branch spawns its own increase or decrease text, and two of the routines also have extra handling when _damage is at most 3.

Nothing is broken here. The issue is readability: "couter" reads like a typo of "counter" and breaks plain searches, and "vect" says only that the value is a vector, not what it means. I'm renaming vect to offset because it is the player-to-boss displacement being tested against the attack area. I'm renaming couter to counter to match the GetCounter call it comes from.

I'm keeping this to a pure local rename in each scope rather than pulling the three nearly identical counter blocks into a shared helper, even though the repetition suggests one. A refactor like that would touch the damage flow and the text-spawning branches, which goes beyond a naming fix and risks changing behaviour. The comparisons, the 1.25 and 0.75 multipliers, and the "<= 3" branches stay exactly as they are. The new names have to replace every use inside each method, including the else-branch "< 0" checks, or the code won't compile. I also need to confirm that no other local or field named counter or offset already exists in those scopes, where it would clash or shadow.

Since these are method-local variables, nothing outside the script should refer to them. A behavioural test should show that damage results and range checks are the same before and after. A hit with a positive counter gives 1.25 times the damage, a negative one gives 0.75 times, and a player just inside or outside the AreaAttack bounds gives the same true or false result.